The debugger test breaks depending on what the last run left behind. Clicking the debug button toggles the split-container's second panel, and the saved settings may already have it open, so one click can close it. The test should pass whatever the starting state is.

Right now the test launches the app with "--version A07", clicks buttonDebug_Click once and asserts that splitContainer.Panel2Collapsed is false. That only holds if the panel starts collapsed. The button is a toggle, and the app probably restores the panel state from saved settings. So if an earlier session left the debugger pane open, the click closes it and the assertion fails, even though the feature works.

I don't want to reset settings from inside the test, since that means reaching into the persistence layer. Instead I'll wrap the UI-thread read of Panel2Collapsed in a small lambda and record its value before the click. After the click I assert the value changed, which pins down the toggle behaviour in both directions. If the panel is now collapsed, I click again to reopen it. Then I assert the panel is expanded and that Debugger.Enabled is true, so the rest of the test (connecting and waiting for $DATA and $READ frames in richTextBoxDebugger) always starts with the debugger visible and active.